The export helpers in this controller, and the service code that feeds them, are hard to read because of throwaway local names. There is `ss` for the payment operator's name and `item1` for each exported row. A list of branch models is called `branchService`, which reads like a service object. `UserModel` is a local variable that looks like a type. Two private helpers are named `...ExcelModeFromService` when they produce `AssetExcelModel` lists. I want these renamed to say what they hold, with no change in behaviour. The code should be easy to scan and safe to edit later.

This is a readability pass, and its rule is that behaviour must not change. In the payment-detail loop of the watch export, the operator name is held in `ss`. It starts as an empty string, is filled from `users` by `ditem.operid` when that id is non-zero, and then goes into `WatchDetail.Operator`. In the recycling/sale export, the loop variable is `item1`, even though `item` is already used for the `OrderMaster`. The local `UserModel` has the same name as the entity type, and `GetBranchModels()` returns into something called `branchService`. Each of these sends a reader to the wrong conclusion.

For the renames, `ss` becomes `payOperName`. The branch list becomes `branches` in both places it appears: the recycling export and the current-asset helper. `item1` becomes `row`, which fits how the service returns `rows`. `UserModel` becomes `userModel`. I am keeping `item` for the order master and not renaming it to something like `master`, because it is used many times in the object initializer below. Renaming it would make the change larger and riskier without helping much. For the same reason, `users` keeps its name.

The helper names `GetAssetExcelModeFromService` and `GetFixedAssetExcelModeFromService` look like a dropped "l". I am renaming them to `...ModelFromService` to match the `AssetExcelModel` return type. Both are private, so the only callers are the two export actions in this controller, and I update those call sites together with the renames. I should still search the project for any other reference, such as reflection or a partial class, before I trust that assumption.

Edge cases come from `dynamic`. The recycling export iterates a dynamic list, so member names like `row.OrderDetail` and `row.UserModel` are resolved at runtime. Renaming the local `UserModel` to `userModel` changes only the variable and leaves the member access `row.UserModel` alone, and that member name has to keep matching the anonymous type the service builds. I must not lowercase that member by accident. The same applies to `row.OrderDetail.createtime`. A typo in any of these would compile and then fail only when the export runs.

I am applying the same pass to the service code that supplies this data, so the naming reads the same from end to end. In `GetPerformance`, the parameter `dy1` becomes `dy` and `model1` becomes `entity`. The paged and unpaged result locals become `pageRows` and `allRows`, while the `rows` property name stays. The order-share export's `operRes` becomes `users`. In the order update, the locals that shadow type names are lowercased, and the misleading `exception`/`exception2` storage variables become `imgStorage`/`payStorage`. The parameter rename is safe only if no caller passes it by name, so that needs a quick check.

For tests, the goal is to pin down that outputs are identical. The watch export should give the same `Operator` values, including the empty string when `operid` is 0 and null when no user matches. The recycling export should give the same `Date`, `CompanyName` and `Operator` for a known set of rows. Both asset exports should produce the same Excel bytes or model lists as before. A test that runs the dynamic recycling path from start to finish matters most, since only a real run would catch a runtime binder error.